The control fails to build because it still refers to enum members by names that no longer exist. The dimension-line editing code checks for `DimensionLineType.RadialDistance`, but the type now calls that member `Radial`. Other files in the control use renamed members too. Radial dimension lines should again be placed by their end point while being modified.

When a dimension line is being modified, the code branches twice on whether its Type is the radial kind. The first branch saves the previous end point into previousP2ForRadialDistanceX/Y. The second branch moves the end point via GetNewEndingPointForSpecifiedOtherPoint at the cursor. The else paths place other types by extend distance. Both checks name DimensionLineType.RadialDistance. The enum now exposes that value as Radial, so the comparison no longer compiles. I replace the name in both places and change no logic. I keep it a rename rather than adding an alias to the enum, because the rest of the control is moving to the new names: CircleArc, Straight, Inscribed, OverDimLine, AlignWithDimLine.

I should search the whole project for any leftover RadialDistance references. The comments and the previousP2ForRadialDistance field names can keep their wording. A test should check that modifying a radial dimension line puts Pend_dimLine at the point derived from the cursor. It should also check that a linear line still goes down the extend-distance path.